The audio code in the Dino2 namespace reuses the vague name `num` for unrelated values: the random pick in `GetAudioClip` and the parameter of `PlaySuperWeaponLoop`. That makes call sites and the index precondition hard to read. Readers should be able to tell from the name alone what each integer indexes. Behaviour must not change. The other game modules need the same cleanup.

In `GetAudioClip`, each language branch picks a random position with `UnityEngine.Random.Range(0, array.Length)` and returns the clip at that position from `englishVO` or `chineseVO`. Both locals are called `num`. `PlaySuperWeaponLoop(int num, ...)` uses its parameter directly as an index into `swSfx`, and the comment says it has to be a valid index. Nothing is broken. The name just doesn't say that the value is an index or what it indexes. I'll rename the locals to `clipIndex` and the parameter to `superWeaponIndex`, and update the comment to use the new name.

I could move the shared random pick into a helper, but that reshapes the code, and a plain rename keeps the review trivial. Renaming a parameter can break callers that pass it by name, so I still need to search for any `num:` argument to `PlaySuperWeaponLoop`. Positional callers are unaffected. The Dino and MicroFish modules have similar `num`, `i1` and `flag` names, and I'm renaming those in the same pass. No test should see a difference. The index ranges, the null return for other language codes and the clip selection all stay exactly as they are. A compile plus a quick play-through of voice and super-weapon audio is enough.